Several components misbehave at the edges of their inputs. Connected slices should still cut every sheet that has material when the first plane lies below the solid. The lower draft mode of the draft heightfield should build its core on the part's underside, not its top. Region slits (V2) should cut full slits to the edges when the two curves are upright but turned about Z. Strip connector should stay silent when a strip is too low for a rivet. ReRoll should carry border points that lie beyond Max Distance onto the nearest facet.

These are separate fixes to separate components, and I want each one pinned by a regression test. The test helpers decide how cheaply I can get there. Connected builds a ConnectorBasic with a sheet distance of 10 and runs ConnectedSlices on a 20 by 20 by 30 box with its first plane fixed at z 5. To try a different start I give it an optional z that defaults to 5, so the existing test is unchanged. In that test I also keep the populate and orient objects in locals so I can reuse them for a second run.

For ConnectedSlices, the case that matters is a first plane below the solid. At z -15 the planes step through -15, -5, 5, 15 and 25, and only the last three cut the box. I don't want to fix how the component handles the empty planes below, whether it drops them or keeps empty branches. So I count only the branches of output 0 that hold something and expect three. That states the contract, every sheet with material gets sliced, without freezing the tree layout.

For DraftGrid in Draft Mode 1 at 45 degrees on a 20 by 10 by 6 box, the lower draft probably puts its core from the top of the object today, when it belongs on the underside. I check that the output mesh has vertices at z 0 along y 5 for x from 0 to 20 in steps of 5. That is the footprint's full length at the bottom height. It sits next to the existing draft test, which expects the top at 6, so both modes are covered.

RegionSlitsExtV2 has trouble when the two curves are upright and at right angles but turned about Z. The sheet is a rectangle in WorldZX, 40 wide and 20 high. The strip lies in the plane normal to X and is 2 high around mid-height. I rotate both by 10 degrees about Z so neither is axis-aligned. With thickness 2, each slit runs from mid-height to an edge. It is 10 deep in the sheet, so the perimeter goes from 120 to 140, and 1 deep in the strip, so it goes from 44 to 46. Comparing curve lengths rounded to six places checks width and depth at once without depending on point order.

StripConnector should not error on a strip shorter than the least rivet height of 2. I reuse the Tube helper: a main tube from 0 to 1.5, with sub meshes below and above it. I assert that there are no errors and that output 4 is empty, the same output the existing test reads the rivets from. The point is that the degenerate case quietly gives nothing.

For ReRoll, a disc of radius 7 on the flattened strip reaches 2 past the strip's 10 height, which is more than Max Distance 1. Those points should go on along the nearest facet instead of being dropped or snapped back. Then the rolled mesh's bounding box tops out at 12, and I check that to four places. Other test files get similar regression cases for their components in the same pass. Each test stays small and asserts one outcome, so a failure points straight at the fix it guards.